The setup form still refers to the old Melviren namespaces, while the rest of the turbo setup code now lives under Melmedex. The form, its namespace and its imports need to follow the Melmedex naming, so that the project builds consistently and the form sits in the same namespace as its designer half.

SetupForm is a partial class. It declares itself in Melviren.TurboSystem.TurboSetupGUI and imports the Melviren VistaGuiTools, VistaCommonTools, Core.Commands, Core.DataModel, Core.DataModel.ProjectSystem and Core.Units namespaces. The designer half and the new data-model and workbench code now use Melmedex. If this half stays under Melviren, the two partials of SetupForm end up in different namespaces. They would then be two separate classes, and the imports would point at namespaces that no longer hold these types. I rename the namespace and each using directive except ProjectSystem from Melviren to Melmedex and leave the rest of the file alone.

I drop the ProjectSystem import instead of renaming it. The shared types the form needs, such as DataReference and DataEntity, appear to sit in Melmedex.Core.DataModel now. I should still confirm that nothing in the form resolves through ProjectSystem. A clean build of the solution, with both SetupForm partials merged, is the real check. I should also search the rest of the project for any leftover Melviren references.